The ELR parsing business objects carry leftover clutter that makes them harder to read and produces compiler warnings. The organization-to-DTO method reads the organization code and type into locals it never uses. The race list conversion keeps a counter that nothing reads. Several string comparisons in the vocabulary mapping call ToString() on values that are already strings. The goal is to clean this up with no change in behavior. Every mapping, including which codes become "ep", "hemat" and "UNKNOWN", must come out exactly as it does now, so the cleanup can be reviewed and trusted.

In this business object, the method that builds a RecordOrgDTO only sets OrgName from PatientMedicalOrganization. Before returning, it assigns OrganizationCodeIdentifier and OrganizationType to the locals instCode and instType, and those locals are never read. The race conversion builds RaceIdVal and also increments a cnt counter that nothing reads. The specimen and source mappings compare elrcodeval.ToUpper().Trim().ToString() and elrcodeval.ToUpper().ToString() against literals. On a string, ToString() returns the same string, so those calls are just noise. The related parser and utility files get the same kind of tidy-up: unused locals like rdVal are dropped, msgAll is inlined into the getPatient call, and variables that are assigned and then immediately returned are folded into the return.

The question is whether removing the organization reads could change behavior. They are plain property reads feeding unused locals, so dropping them should be safe. The one possible difference is a getter with side effects, and I should look at those two properties to confirm they are simple. Dropping ToString() has no effect on null handling. If elrcodeval were null, ToUpper() would already throw before ToString() was reached, so the failure mode stays the same. The comparisons stay ordinal string equality against "EPP", "HEMATOCRIT", "UNK" and "OTHER". I am deliberately not reworking them to use case-insensitive comparisons or merging them into the switch, because that would mix cleanup with behavior decisions.

No other code has to change, since nothing reads these locals. Tests should pin down the mappings: "EPP" (with or without surrounding whitespace) gives "ep", "Hematocrit" gives "hemat", "unk" and "Other" give "UNKNOWN". A race entry without a DisplayValue and one with it should yield the same IdDescriptionDTO list as before. The organization DTO should still carry OrganizationName.